In the sample comparison, the variable that holds the previous sample for a session is named `gestern` ("yesterday"). That is misleading: the comparison runs between two consecutive samples that may be seconds apart, not a day apart. Anyone reading the begin/end logic can wrongly assume a daily rollover or date boundary is involved. The variable should carry a name that says "the previous sample of this session," so the comparison logic reads correctly. Behaviour must not change at all: the same events, in the same order, with the same timestamps and texts.

Right now the loop over `sitzungen.Values` looks up each session's earlier sample with `alt.TryGetValue(s.Sitzung, out gestern)`. It then uses `gestern` throughout. If it is null, it emits "anmeldung". It compares `gestern.Aktiv` and `gestern.Beginn` against the current sample through `Gleich` to decide between "abfrage_begonnen" and ending the old query. It passes `gestern` into `Beendet` (once as `gestern with { Text = s.Text ?? gestern.Text }`). Finally it gates the "warten" event on `gestern.Warten`. All of this compares one sample with the one taken just before it. The name implies a day-old snapshot, and that is simply wrong for what `alt` holds. It invites misreading, for example thinking the tolerance comment about 10:00:00.0 versus 10:00:01.6 concerns some daily baseline.

I'll rename the local to `vorige`, matching the wording the code's own comment already uses ("wird die vorige beendet"). That keeps the German naming consistent with `Stichprobe`, `sitzungen` and `ergebnis`. I considered also renaming `alt` or restructuring the lookup. `alt` is probably a parameter or field whose name may matter to callers, though that still needs a look. Changing it widens the change for no real gain, so I leave it alone. I also keep the declaration outside the loop. Moving it into the `out var` form would be a structural change. It is harmless, but it isn't what this task asks for.

The rename has to be complete. Every use in the `Aktiv` branch, the `else if (vorige.Aktiv)` branch, the short-running-query branch and the wait condition must switch together. Each `Beendet` call, where the variable appears as both the first and second argument, must switch too. Any leftover reference would fail to compile, and that is a useful check. The `with` expression's fallback to the old text must refer to the same variable as its receiver. I need to make sure the null checks stay in the same order, so the short-circuit in the wait condition (`vorige is null ||` ahead of any member access) is preserved. Nothing outside this method should reference a local, so no other file needs to change.

Since behaviour is meant to be identical, the existing tests for this comparison should pass unchanged. If coverage is thin, a test is worth pinning down across the main paths. A new session should yield "anmeldung". A changed begin beyond tolerance should yield an ended event followed by "abfrage_begonnen". A query that finished with a newly sampled text should carry that newer text with the old begin. A wait should be reported once per query, and again only after the wait had cleared. That guards the rename against an accidental swap of `s` and `vorige`.